Discovery replies whose TLV body ends with a single stray byte, too short to hold a tag, are not handled cleanly by the discover client. Such truncated replies should simply be rejected as invalid. Discovery should go on collecting the valid responders, and a test should cover this case.

In DmsDiscoverClient, the TLV loop runs while bodyOffset < end. It reads the tag with ReadUInt16BE and only then checks that two bytes remain for the length. When exactly one byte is left, the loop is entered anyway and the tag read goes one byte past end. That probably throws or reads the next reply's data, when the reply should just be rejected. The fix is to check bodyOffset + 2 > end before reading the tag as well, mirroring the existing length check and returning false. I could change the loop condition to bodyOffset + 2 <= end instead, but then a one-byte tail would quietly end the loop and the reply would pass as valid. Returning false rejects the malformed reply explicitly.

In DiscoveryTests, I add a reply among the others that has the correct seqNo and magic 0xC3 and a valid 0x0200 TLV, followed by a single extra byte. The test should show that this reply is dropped while the later valid "gültig" reply is still parsed, just as the wrong seq_no and wrong magic replies are dropped.